FlagRouter is hard to read. Its counters and result flags have throwaway names such as j and c, so a reader cannot tell what FrontStage, GetNecessary or EventPassed is totting up or checking without tracing each loop. StageActivater also repeats one guard twice in a row, which looks like a copy-paste slip and makes people wonder whether the two checks were meant to differ. Tidy this code so its intent is clear at a glance, as part of the same readability pass on the talk and flag-copy code. Stage routing must not change in any way.

FrontStage walks stageFlags and increments j while a stage has no terms, its events are passed and it has no event. The branch that breaks the count is only partly in view, but j is what gets returned, so it is the number of leading open stages. GetNecessary's loop sets c to false on the first necessary fragment missing from gottenFlag and returns it. In EventPassed, c starts true and drops to false on the first passed event whose scene is unknown. I rename these to openCount, hasAll and allPassed so each name says what the value means. Each rename touches only its declaration and its uses inside one method, so no callers change.

In StageActivater, inside the branch where 対話_あるいは示唆 is known and 回想_イータとフェリカ is not, the check that stageFlags[i] is false and GetNecessary(i) is false, returning Terms.Both, appears twice back to back. The second copy can never do anything the first has not already done, because nothing in between has side effects. I delete one copy rather than trying to guess whether a different condition was meant, since inventing new behaviour is outside this cleanup.

The other files in this pass get the same treatment: TalkController's parameter a, ntaps and allLines, a duplicate SSTalk.n assignment, and FlagClass's FlagClone parameter. Routing output must stay identical. A test should pin FrontStage counts and StageActivater results for a few flag states, including the state where 対話_あるいは示唆 is known and 回想_イータとフェリカ is not. It should also check that GetNecessary and EventPassed still return true for empty arrays and false when any single entry is missing.